The test project has two near-identical temp-folder file operations. The portable tests use one, which exposes its folder as a public Root field. The server tests use another, which hard-codes '/' as the path separator, doesn't count writes and never deletes its folder. Both stand in for the app's FileOperationDroid, and keeping two of them means they drift apart. I want a single temp-folder file operation that every test uses. It should behave like the app's: a missing file reads as empty, the platform's separator is used, writes are counted for background-save tests, and the folder is removed afterwards.

Right now the portable test doubles file holds TempFileOperation. It creates a "tm-" folder under the temp path and exposes it as a public Root field. It counts writes under a lock, and Dispose deletes the folder while ignoring IOException. Its ReadFile throws when the file is missing. The server fixture file has its own TempFiles class. That one names its folder "trader-", uses '/' for both the trailing separator and GetPathSeperator, returns "" for a missing file like the device does, and has neither Writes nor Dispose.

I'll keep one class, TempFiles, in the TraderMobile.Tests namespace so both test namespaces can reach it. It takes the device-like behaviour from the server version (a missing file reads as empty) and the platform separator, Write counting and disposal from the portable version. That way the background-save test that waits on Writes still works, and the folder is cleaned up. I'll drop the public Root field rather than carry it over. Callers should go through GetDataFileDirectory, the same way the app code reaches its folder, so the IndicatorParamFileStore tests switch to that. The chart test's `using (new TempFileOperation())` becomes `using (new TempFiles())`.

This change means that anything reading a missing file through the portable tests now gets "" instead of an exception. That probably matches what the code under test expects on the device, but it is worth checking that no portable test relied on the throw. With the shared class in place, the doubles file no longer needs System.IO or the IFileOperation namespace. The tests to watch are the indicator store save round-trip and the live-ticks chart test, which should still pass unchanged apart from the type name and, in the indicator store tests, GetDataFileDirectory in place of Root.